The episode page never shows the range selector labels such as "1 - 50" or "1 - 12". The view model computes them, but they don't appear on screen after episodes load or after switching to the dubbed version. Users need to see the ranges so they can move between blocks of episodes.

When EpisodeViewModel loads episodes, it clears and refills Ranges. Each range gets a name like "1 - 50", made from the first and last episode numbers, and then the first range is selected. The test already checks episodes.Ranges, and the model holds the right data. Nothing tells the view that Ranges changed, though. If Ranges is a plain list and not an observable collection, or the binding depends on property notification, the range picker probably stays empty or hidden. I'll raise OnPropertyChanged(nameof(Ranges)) once, after the loop, rather than once per added item or by turning Ranges into a new collection type. That keeps the change small and sends one refresh per load.

The TestApp screen printing also needs a fix. All() currently walks invisible elements, so a hidden label could still pass a screen check. I'll make it skip any VisualElement whose IsVisible is false. The test should then assert that the screen shows "1 - 50" on the first load and "1 - 12" after switching to dub, which confirms the second load also refreshes the view.